On Mono, editing a date cell in the grid goes wrong. The calendar cell's own picker gets replaced by a plain text box and is disposed. The cell needs to edit with its own date picker, and the committed value needs to reach the row, just as it does on .NET.

Today ndCalendarCell.InitializeEditingControl always calls MyBase.InitializeEditingControl first. On Mono, the base implementation puts a text box of its own into the grid where the editing control should be, and it disposes our ndCalendarEditingControl. Everything after that call that uses the grid's editing control then works on the wrong control. On Mono the grid itself already styles the picker, so the base call is not needed there. I will skip it only when two things are true: the runtime is Mono, detected by Type.GetType("Mono.Runtime"), and editControlType is the picker.

When the cell falls back to DataGridViewTextBoxEditingControl, the base call stays, because that path depends on it. On .NET nothing changes. ndTextCell and ndComboCell2 need the same guard. The combo editing control also needs its own BindingContext, because on Mono the grid ends the edit once the form's binding context appears. A UI test should start editing cells with BeginEdit, assert that EditingControl is of the cell's EditType, type a value, call EndEdit, and check the row's value.